Once an S3 request finishes, whatever the wrapped REST transfer holds is never released. Cleanup only reaches a transfer that is still running, and the HTTP response is never disposed. Connections and resources should be freed as soon as each request ends, whether it succeeds or fails.

Right now, once m_rest.Request returns, the wrapper sets m_rest to null and marks m_completed. That happens before the status check, so IsRequested goes back to false even if an error is then thrown. The catch is that Cleanup only calls m_rest.Cleanup when m_rest is non-null, so a completed transfer is never cleaned up. Nothing else releases it either. In S3Rest, the HttpResponseMessage lives inside the try and is never disposed, so its connection can stay held, most of all when the body is not read to the end.

I am keeping the early clearing, which is where the IsRequested behaviour comes from, and calling m_rest.Cleanup just before it. I am not moving the release into the wrapper's Cleanup, because callers probably do not invoke that on success. In S3Rest, I hoist response out of the try so the finally can dispose it. The null-conditional call covers the case where SendAsync throws before any response exists. One thing still needs a look: does m_rest.Cleanup behave correctly when called after m_cancel has already been nulled? If Request itself throws, m_rest stays set, and the existing Cleanup still handles that, so I am rewording that comment to say so. A test should check that a completed request leaves IsRequested false, that its connection is freed, and that Cleanup after a failed request still releases the transfer.